Two Excel add-in tests no longer match how the add-in behaves. The Reports helper cannot reliably find the Reports dialog among the open forms. The "refresh after the server goes away" test expects a message box, but the failure is reported in the execution status dialog. The tests should follow the real flow, close that dialog as a user would, and fail on any unexpected dialog.

The Reports helper clicks moiReportsButton and then takes the single ReportListDialog from Application.OpenForms. That is fragile. If the dialog is kept and reused, or is not registered in OpenForms the way I expect, Single() throws because it finds none or more than one. The application assistant probably keeps the dialog in a private field, _reportListDialog, on OfficeAdapters.ApplicationAssistant. So I'll read that field by reflection from Kernel.ApplicationAssistant. That gets the exact instance the add-in drives. I need to check that the field name and the BindingFlags (Instance, NonPublic) are right, and that the type has the usings the reflection call needs.

In the refresh test, the server is disposed, C3 is set to 0, dialogs.Messages is cleared, and the test then asserts that some message appeared. Refreshing against a dead server probably opens ExecuteStatusDialog instead. An unhandled dialog would block the test or show up as unexpected. So I'll register a handler for it. The handler waits until _okButton is enabled and _cancelAllButton is disabled, meaning execution has finished. It captures the text of the _objectExecutionList subitems and then clicks OK. I'll print the captured status and messages to help diagnose failures. The test should still pin C3 at 0 and one placed report, and now also that dialogs.Unexpected is empty.